The power-station event dialog draws its close button with the generic arrow icons: an up arrow while pressed and a down arrow when released. That does not read as a "close" control. The dialog also still uses the old layout and view IDs, which follow a different naming style from the other dialogs now being reworked. It should use a proper close-button image with a pressed state, and match the new naming used across the dialog fragments.

Right now OnCreateView inflates fit_eventdialog, finds the content FrameLayout as d_psltlist_framelayout and the close ImageButton as d_psltlist_closeBtn. The touch handler sets icon_arrowup on Down. On Up it sets icon_arrowdown and then calls Close. Those arrow drawables were borrowed for every dialog's close and go buttons, which is why the button looks wrong. I'm moving this dialog to PSLEventDialogFragmentLayout, with IDs prefixed by the layout name (ContentFrameLayout, CloseButton). The search, sort and calendar dialogs get the same treatment, so the convention stays uniform across the project.

The touch logic stays as it is. Only the drawables change, to CloseButton_p while pressed and CloseButton on release, and closing still happens on Up rather than Down. I need to make sure the new layout file declares both IDs with the same view types, FrameLayout and ImageButton. Otherwise FindViewById returns null and the Touch subscription throws. Anything else that still uses the old layout or ID names probably needs a look. A test should open the dialog and check that both views resolve, and that a Down then Up on the close button closes the dialog.